When the report lists code tables (Číselníky), it re-reads the CODEDEF definitions from the configuration file once for every table it prints. With many code tables this makes the report slow for no reason. The output should stay exactly the same, just generated faster.

In the code-table section, the loop over the CODE rows in kody calls cfgRadky(souborprgcfg, "CODEDEF") fresh for each distinct table that gets printed, then passes the result to cfgRadek to find the definition row by table name. cfgRadky probably reads and splits the configuration each time. Inside the loop the input doesn't change: same file, same key. So the repeated work is wasted and grows with the number of tables. The CODE rows themselves are already read once into kody before the loop.

I'll follow that pattern. I'll read the CODEDEF rows once into a local next to kody and look each table up in that list. I'm not adding a dictionary, because cfgRadek already does the lookup by column and I want its matching behaviour to stay the same. Tables with no definition still give Nothing and fall back to printing the raw name. The heading, the WBMenuTCS suffix and the vmFILTRSESTAVENI filtering stay the same. A check should confirm the generated HTML is identical before and after the change, including a table that has no definition.